Editing a subject category in the admin pages silently clears its compulsory setting. Saving a compulsory subject, even just to rename it, turns it into a non-compulsory one. Admins should be able to edit a subject's code or name without losing whether it is compulsory. New subjects should still be created as non-compulsory.

Today the save handler in SubjectCategoryDialog calls SaveSubjectCategoryAsync with a hard-coded false for the compulsory flag and true for the last flag. It also builds the returned Result with IsCompulsory = false. So every edit overwrites the stored flag with false. Worse, the caller that opens the dialog for editing builds a fresh SubjectCategory copying only SubjectId, SubjectCode and SubjectName. That means the dialog never even sees the existing value.

The fix has two parts. First, the calling page has to copy IsCompulsory into the object it hands to the dialog. Second, the dialog derives the flag as _isEditMode && _subject!.IsCompulsory. It then sends that value to the service and puts it into Result, so the two agree. Reusing _isEditMode keeps a new subject (subjectId 0) at false, as it was before. The dialog has no control for the flag, and I'm not adding one here. The last argument stays true. The comments need updating so they no longer say both flags are fixed.

A test should pin down three cases. Editing a compulsory subject sends true and returns IsCompulsory true. Editing a non-compulsory subject keeps false. Creating a subject sends false.